Sending the M09 channel-configuration command to an RA30_109 module fails on machines set to a locale that uses a decimal comma, such as German or French. The sensor sensitivity is a fractional number, and it goes into the comma-separated argument list in the local format. "2.5" then becomes "2,5", which adds an extra field and shifts every later argument. The device gets a malformed command. The three places that build this command should always send the sensitivity with a dot as the decimal separator, whatever the Windows regional settings.

In three places the view model builds the M09 command for a ModuleRA30_109Channel by string concatenation and passes it to ComRACentral.SendCmdRet inside a retry loop. The slot number, channel number, input range, and the value cast to int are all integers, so their text is the same in every culture. The sensitivity is a double: sensorSensitivity in the first two paths and sensorSensitivityMin in the third. It is appended through implicit string conversion, which uses the current culture. An existing comment already describes the problem: with a decimal comma, an extra field separator ends up in the list.

The device protocol is a fixed, comma-delimited format. It does not depend on the user's locale, so the number format has to be fixed too. I will format each double with CultureInfo.InvariantCulture and add the System.Globalization using. I also considered setting CultureInfo.CurrentCulture for the thread or the whole app, or stripping commas after building the string. Changing the culture would also affect what the UI shows. Stripping commas is ambiguous once the separator is already in the string. An explicit invariant format at the point of use is local and clear. I will also rewrite the comment so it describes the intended behaviour rather than the bug.

Invariant formatting of a double gives a round-trippable shortest form. For very small or very large magnitudes this can be exponent notation, such as "1E-05". I can't tell from this code whether the device accepts that, so it is worth checking the realistic sensitivity range. Values like NaN would also format oddly, but that is no worse than today. Other commands elsewhere in the project probably build strings the same way and may have the same problem. They deserve a look, but I am keeping this fix to these three M09 calls. Integer fields need no change.

A test should set the current culture to one with a decimal comma, such as de-DE. It should then check that the command text for a fractional sensitivity contains a dot, and that the number of comma-separated fields matches what the same input produces under en-US. This should be covered for all three branches: the two that use sensorSensitivity with different field layouts, and the one that uses sensorSensitivityMin.